In the skill tool, clicking AddBuff throws away whatever the user has typed into the existing buff rows and not yet saved, such as KeepTurn or a stat value. The rows come back with their stored values. Adding a buff should keep those typed edits so they reach the saved skill.

In STSkillInfo, the AddBuff handler builds a new BuffData, resets it, sets its target index from m_targetIndexList, and appends it to skillScript._skillLevelData[m_level-1]._buffList. It then clears m_buffListGrid and rebuilds every row from that list. A comment there admits the cost: the list was never refreshed from the form, so the rebuild overwrites any unsaved row edits with the stored values. The fix is to call SetData(ref skillScript, m_level) before adding the buff, which pulls the current form state into the data first. I probably also drop the stale comment. I'd rather reuse SetData, the existing form-to-data path that saving presumably uses, than copy values row by row by hand. I still need to check that SetData has no side effects that make it unsafe to call mid-edit.

The test types KeepTurn 5 and an AddStat value of 21 into an existing row of ShieldWall. It picks a BuffMessage, clicks AddBuff, then saves. It asserts that the first buff of level 1 keeps _keepTurn 5 and _value 21, which proves the typed values survive the rebuild.